The report creators no longer build against the current display event type set, which has no separate scoring penalty shot entry; such shots are now ordinary goals. The game sheet filter needs to match, so the reports compile and still list goals, including penalty shot goals, and penalties.

Today IsGameSheetEvent accepts three DisplayEventType values: Goal, Penalty and ScoringPenaltyShot. The updated enum set probably drops ScoringPenaltyShot and records a successful penalty shot as a Goal event. If so, this check no longer compiles, and adding a replacement value would be wrong. The fix is to keep only Goal and Penalty. Penalty shot goals should still reach the game sheet, but that holds only if they really arrive as Goal events, which I still need to check. I'm also updating the summary comment, and I'm dropping the using for RENTELIO.Types.Exceptions because this file doesn't appear to need it.

The other report writers need the same renames: MissedPS, GKIn and GKOut, AssistantCoach, Position.None and GK, and PeriodType.GWS. A test should build a display list that holds a penalty shot goal, a regular goal, a penalty and an unrelated event. It should check that only the first three pass IsGameSheetEvent.